Several fields in Form1 are exposed as internal although they hold per-driver state and parameter lists that the form manages itself: the serial interfaces, recording data, attached driver index, parameter list and per-mode tuning lists. Other code in the assembly can read or change them. The wanted outcome is that they are private to the form, so its state stays consistent.

Form1 currently declares m_ifd, m_RecordingData_Driver, m_attachedIndex, m_ParamList and m_TuningModeParamList as internal. Any class in the assembly can swap the SerialIFD array, replace the recording data, or set the attached index, which the comment says is the attached driver's row or -1 when none is attached. That invariant only holds if the form alone writes it. Marking these five private narrows the surface, and the compiler then tells me directly whether anything outside Form1 still depends on them. I leave PortsAddrListBindingSource, m_WaitingWindow and m_EditParameters internal, since they may have outside callers or bindings that I haven't checked.

Since no other code file changes, the tightening only builds if nothing outside Form1 touches these five. That includes partial class parts of Form1 in other files, which still see private members. I still need to confirm this with a full build. Behaviour should not change, so the existing tests are enough: the build passing is the real check.